The `show` command lists GUI texts, material colours, widgets and hosted state, but it never lists the OnGUI buttons drawn each frame. That leaves the in-game debug menu invisible to scripted tests. `show` should also report the buttons from the last frame, so tests can see and assert on the debug menu.

Host keeps a list of printers, and each printer yields the lines that `show` prints. Right now they cover GuiTexts, MaterialColours, Widgets and Hosted.State. Buttons drawn through OnGUI (the debug menu) are not UILabels or widgets, so none of the printers report them. Engine probably already records the button labels drawn in the last frame as Engine.GuiButtons. I still need to check that it exists and that it is cleared every frame, so stale buttons don't linger.

I'll add a small GuiButtons printer that yields "button " plus each label, in the same style as the existing "text " lines. I'll register it in Printers before Hosted.State so that state stays last. When no buttons were drawn, the printer yields nothing. A test should open the debug menu in a run, confirm `show` lists its buttons, then close the menu and confirm they are gone.